When effect settings are copied, each effect object is instantiated and parented under the source, but the settings list keeps pointing at the original prefab instead of the new instance. Later code that goes through the list then works on the prefab, not the live copy. The list should point at the instantiated objects.

Right now the loop over src.effect_setting_data_list builds a new EffectSettingData from each src_data. When effect_obj is non-null, it instantiates that object and sets its transform.parent to src.transform. The new_data wrapper is then thrown away, as the existing comment admits. So the clones exist in the hierarchy, but nothing in the list refers to them. Every entry's effect_obj still names the original asset, which is why later code ends up touching the prefab.

The smallest fix is to write the instantiated object back into src_data.effect_obj right after parenting it. Entries with a null effect_obj stay as they are. I'm not replacing the whole list entry with new_data, because the other fields are probably meant to stay as they are. I'll also update the comment to match. A test should check that after this runs, each non-null effect_obj in the list is a child of src.transform and is no longer the original object.